Several catch blocks in the image editor's form bind an exception variable just to copy its message into a local that is never read. This triggers unused-variable compiler warnings and clutters the code. Clean these up so the build is warning-free and the intent is clear.

In the form, the undo-related method, the method just before it, and a later method each wrap their work in a try with a catch ( Exception exc ) whose only statement is string message = exc.Message. That local is assigned and never used, so the compiler probably warns about it, and a reader may think the message goes somewhere. The catch deliberately swallows the failure, and I am not changing that behaviour here. I will keep catching Exception, but without naming the variable, and leave the block empty. I could log the message instead, but that would change behaviour and belongs in its own change.

The same tidy-up covers the pixel routines elsewhere. There, a targetBitmap alias only duplicates the bitmap parameter, so I will use bitmap directly in LockBits and UnlockBits. No test needs to change. The build should produce no new warnings, and undo and redraw should behave exactly as before.